The newsletter archive lists each sent campaign with its title, category and how many people it was sent to. It does not yet say how many recipients actually came to the store through that campaign. Store owners need this number to judge whether a newsletter worked. The archive item should show a count of visitors who arrived through the campaign's tracking link.

Right now an archive entry such as "1. New collection" renders its _title, _categoryName and _sentTo fields. Nothing connects it to the analytics hits that the shop's tracker records. The tracker endpoint receives a url parameter, and that url carries utm_source=newsletter and utm_campaign matching the campaign's Utm value. The archive view probably needs to count the visits whose campaign tag equals the campaign's Utm. That count should fill a new _cameToTheStore label, worded the same way as _sentTo ("N title_newsletter_archive_people"). The real counting lives in the game server and the archive item UI, so those parts still need a look to confirm where visits are stored and how they are keyed by shop id.

In the test I send one tracker request through HttpClient to the piwik.php path, using the first shop's id, a visitor id, and a store URL tagged with email_90. Then I open the archive tab and assert "1 title_newsletter_archive_people" on the item. The test also has to keep proving that the loader disappears and that the other campaign ("Weekly picks") is not shown. A visit should count once for the matching campaign and never for one with a different Utm, such as email_91.